Currency discovery at startup swallows every exception from its three database probes: the currency table, the home-currency symbol and currency usage. When the caller cancels startup, the cancellation is logged as a schema warning and discovery carries on with fallback values. Cancellation should stop discovery promptly, while real probe failures are still tolerated.

Each probe call in `CurrencyDiscovery` (`ReadCurrencyTableAsync`, `ReadHomeCurrencySymbolAsync`, `ReadCurrencyUsageAsync`) sits in a broad `catch (Exception ex)`. The currency-table handler's comment says schema variation must not abort startup. The other two handlers log a warning and set `homeSymbol` or `usage` to null. Because `OperationCanceledException` is also an `Exception`, a cancelled `ct` gets logged as "discovery failed" and the loop keeps probing databases, with nothing telling the caller that cancellation happened. I want to keep the tolerance for real failures and let cancellation through. I'll add an exception filter to each catch: skip the handler when the exception is an `OperationCanceledException` and `ct.IsCancellationRequested` is true. The filter beats catching and rethrowing because the stack stays intact and the handler never runs. Checking the token too, and not just the exception type, matters. A provider timeout can surface as an `OperationCanceledException` even though our token was never cancelled, and that case should still be logged and tolerated like any other failure.

Tests should cover three cases for each probe. If the probe throws `OperationCanceledException` after the token is cancelled, the exception propagates out of discovery and no warning is logged. If the probe throws it while the token is not cancelled, it is still swallowed and the fallback value is used. An ordinary exception keeps its current behaviour.